The HTTP test suites each carry their own copy of the same helper: send a request, assert the status code, parse the JSON body. They also each have their own polling-wait helper. The copies have already drifted, in failure messages, in whether the response is disposed, and in poll interval. I want one shared implementation so every HTTP test sends, checks and waits the same way, and a fix only has to happen once.

In the panel endpoint tests, the private Json helper reads the body, asserts the status and reports failures using the request URI. Get and Send are built on top of it, and Send never disposes the response. StandInJobsTests has its own internal Send and Until. StandInPanel calls those through the class name. StandInServers has yet another Call and Until. Its Until polls every 500 ms with a different message format. So there are three copies of one idea. I'll move the send-assert-parse helper and the wait helper into a static test class, HttpCalls, and bring it in with a using static. I'm keeping the StandInJobsTests variant because it names the method and URL in its message, and having it dispose the response as StandInServers does.

Here, Get becomes a thin wrapper that passes "GET" with no body to the shared Send. Call sites stay as they are. Named arguments like expected still need a look, since the parameter names match. StandInServers keeps Call and its string-based Until as wrappers: Call casts its int status to HttpStatusCode, and Until passes a lambda for the message. That wait now polls at 250 ms and gets the shared message wording. The existing tests should keep passing unchanged. A deliberately wrong expected status should still fail with the method, URL, status and body in the message.